The companion's bed-building and camp code hands every player-facing line to two private helpers whose names are just the letters BB and CT. At the call sites, and there are many spread across several partial-class files, these abbreviations say nothing about what they return. That makes the localization paths hard to follow and easy to confuse with each other. I'd like both helpers to have descriptive names that say they fetch bed-build text and camp text. Behaviour must stay exactly the same: same keys, same fallbacks, same formatting.

Right now BB(key) resolves a bed-build line through CompanionLocalization.Text, with BedSleepTexts.Text(key, true) as the fallback. Its only doc comment is "One bed-build line." CT(key, params object[] args) fetches a camp template and formats it with the invariant culture, so numbers read the same in every locale. Both helpers are private static members of the partial class CompanionBuilding. Call sites like status = BB("bed.build.no_site") + " (" + reason + ")" or CT(verdict.Pause == CampPause.Threat ? ... ) don't show a reader what kind of text comes back. The problem is purely readability. The short names hide intent, and CT in particular looks like it could mean anything.

I'll rename BB to BedBuildText and CT to CampText. Those names match the domains the keys come from, "bed.build.*" and "camp.*". I considered merging the two into one generic text helper, but they resolve through different fallbacks: BedSleepTexts on one side, and on the other a formatting path that takes arguments. Collapsing them would change behaviour and blur the distinction, so I'll keep two helpers and keep their signatures exactly as they are. Turning the abbreviations into constants or putting them on a separate class would spread the change wider for no gain.

Because the class is partial, every file that calls CT has to change at the same time, or the build breaks. That includes the camp stall and pause logic, the settle and walk steps, the camp status summary, the refusal checks in CampRefusal, and the suspension and keep-repair messages. One nested use needs care: CampText("camp.suspended", name, CampText(CampTexts.PauseKey(pause))) formats a localized pause reason inside another line, and both calls must be renamed. I'll also grep for any remaining BB( or CT( that I might miss, such as uses in other partial files, and confirm nothing else in the class already has a member called CampText or BedBuildText. It's private and static, so nothing outside the class should bind to it.

There is no new behaviour to test. The useful check is that the build still compiles and that existing outputs don't change. The camp status line with its invariant-culture coordinates and the "—" placeholder in the stalled message, plus the bed-build refusal strings with the appended reason in parentheses, should produce byte-identical text before and after the rename.